Creating a VeraCrypt container always writes to the same hard-coded file with a fixed 10 GB size, whatever the caller asks for. On machines without VeraCrypt installed, the attempt still runs. The container's location and size should follow the caller's values, and a missing VeraCrypt install should be reported cleanly.

Right now the command string for "VeraCrypt Format.exe" passes a literal path, C:\MyFiles\ZendatixVeraCrypt.hc, and a literal "10" for the size. The file name and size the class is given are ignored, probably VCFileName and SizeInGb. I'll build the /create and /size arguments from VCFileName and SizeInGb.ToString(). I'll keep the surrounding quotes on the file name, because user paths may contain spaces. Everything else in the command stays as it is: encryption, hash, filesystem, /force and /silent.

The command also assumes the executable sits under C:\Program Files\VeraCrypt. If it isn't there, the process start fails inside the try block. Before building the command, I'll check that the executable exists. If it doesn't, I'll set prvVeraCryptInstalled to false and return early, so callers can read that flag instead of relying on an exception. I still need to check how callers use prvVeraCryptInstalled. A test should cover two cases. With a missing executable, the flag should be false and no process should start. With a non-default name and size, the command should carry those values.